In OpponentArmyPreviewPresenter, the locals carry meaningless names such as flag and array. There is also a redundant cast to Component before reaching gameObject, and a temporary variable that adds nothing. This makes the switcher setup harder to read than it needs to be. The wanted outcome is descriptive names and simpler expressions, with no change in behaviour.

Right now the presenter stores `battleInitiator is IArena` in a bool called flag. It uses that bool to toggle the opponents switcher's game object, and reaches that object through an explicit `((Component)opponentsSwitcher)` cast. It then fills the switcher only when the bool is true. InitializeSoldierSwitcher builds a string array named array from each opponent's RaidOpponentData.Id, going through a needless opponentData local. It passes the array to Initialize and then selects the current opponent's Id.

I'll rename flag to isArena and array to opponentIds, and index opponents[i] directly. The cast also goes: opponentsSwitcher presumably already exposes gameObject, so the property access should resolve the same way, but I should confirm its type derives from Component. Evaluation order, the loop bounds and the calls to Initialize and SetCurrentObject stay as they are. The same naming cleanup is going on in other classes, so this fits that effort. A test should pin down two things: the switcher is active only for IArena initiators, and it receives the ids in opponent order with the current one selected.